The test `DownloadsAllRowsOrJoinedRowsOrByTheDefaultWhereColumn` assumes `Directory.GetFiles` returns downloaded file names in a fixed order. That order is not guaranteed and can differ by platform or file system. The test should compare the two expected names in a defined order, so it fails only on real regressions.

Right now the test passes `Directory.GetFiles(standIn.PathOf("all"))` through `Array.ConvertAll` with `Path.GetFileName`. It then compares the result, element by element, to the expected pair "BILD,BILD_DATEN,BILD_ID,1" and "BILD,BILD_DATEN,BILD_ID,2". `GetFiles` makes no promise about ordering, so the check only holds if the file system happens to list the entries alphabetically. On some file systems that is not what happens, and the test becomes flaky or fails even though the download wrote the correct files.

I'll sort the names before comparing them. I'll use LINQ (`Select(Path.GetFileName)` followed by `OrderBy`) with `StringComparer.Ordinal`, so the result doesn't depend on the current culture. The expected array is already in ordinal order, and the names differ only in the trailing digit, so it doesn't need to change. `Assert.Equal` accepts any enumerable here, so nothing has to be turned back into an array. I need a `System.Linq` using. A set comparison would also work, but sorting keeps the exact-count check and readable failure output. The other assertions in the test read specific paths, so they are not affected.